The army panel is broken in a started game. Its number labels are never filled in and throw instead. A view that hides itself while it has nothing to show, such as the recruitment list, stops being updated, so it never reappears once units are queued. The panel should show counts and recover its views as the army changes.

Right now CheckAndSetLabel throws NotImplementedException, so any window that sets an integer label through it fails. The fix is to write value.ToString() into the label's text when the label isn't null. The other problem is in Tick. It copies uiViews and calls UpdateMe only on views whose gameObject is activeInHierarchy. A view that deactivates itself when empty, like the recruitment list, then drops out of the loop and can never turn itself back on.

I could update every view whatever its state, but then views inside hidden sub-panels would do work too. Instead I also update a view when its parent is active in the hierarchy. That covers views that are hidden only by themselves and still skips views whose containers are hidden. I have to guard against a null transform.parent. Tests should check that a queued unit makes the recruitment list show up again, and that the army labels read things like "25 / limit" and the negative upkeep.